The sales order add test only checks that form type 139 raises the form-data "add" event before and after, with the new document key. It does not check where those events fall relative to pressing the Add button, or what the form shows at each point. Add-ons rely on real client behaviour: the button press begins before the data events and ends after them. While the "after add" handler runs, the form still shows the document just added, and only afterwards is it cleared for the next entry. The test should pin down this sequence.

Today the test subscribes only to FormDataEvent, filters on FormTypeEx "139", and records the event type plus, for the after phase, ActionSuccess and ObjectKey. It then asserts exactly two entries: the before and after of et_FORM_DATA_ADD. Nothing observes the Add button (item "1") or the form's contents, so the host could fire the data events outside the press, or clear the form before add-ons see it, and the test would still pass. Add-ons commonly read header fields from the form in their after-add handler, so this order matters.

I want to record et_ITEM_PRESSED on item "1" of form type 139 in a separate ItemEvent handler, tagging before and after. That gives one list whose expected order is item-press before, data-add before, data-add after, item-press after. I keep the filter narrow (form type, item UID, and event type) so unrelated item events such as focus or validate do not make the list brittle. Inside the after-add handler I read edit text "4" through app.Forms.Item(e.FormUID) and append its value. The test fills the customer as C1000, so that entry should end with " C1000". After the whole sequence I assert that the same field on the form is empty, which shows the form was reset only after add-ons were notified. The before-add entry stays unchanged. I also read the field only in the after phase to keep the expectation simple.

The locking on data stays, since handlers may run on another thread. I am only changing the test. Whether the host already wraps the data events inside the press and defers the reset still needs a look. If the new expectation fails, the host needs fixing, not the assertion. The key assertion still builds the ObjectKey with StandardForms.ObjectKeyXml("139", key) from MAX(DocEntry). The cleanup of RDR1 and ORDR rows stays as it is.